In the API result error formatter, the query that finds production stations for the reported procedure ids names its lambda parameter `a`. That name says nothing, so the line is hard to read. Rename it so the query reads clearly, with no change in behavior.

Right now the formatter takes the distinct non-null error ids from `apiResult.Errors` as procedure ids. It then flattens `BusinessContent.Default.ProductionStations` with `SelectMany` into anonymous objects that hold a station `pu` and one of its work cards `wc`. It keeps the ones whose `wc.ProcedureId` is in the list, projects back to the station, and de-duplicates. The logic is fine, but the parameter `a` is opaque. A reader has to look back at the `SelectMany` result selector to learn it is a station and work-card pair.

I'll rename the parameter to `pair` in both the `Where` and the `Select`. I'm not restructuring the query, for example into query syntax or `Where(pu => pu.WorkCards.Any(...))`. That would be a bigger edit and could change ordering or de-duplication. The rename touches only local lambda names, so nothing else needs updating, and existing tests should pass unchanged.